An EventCategory is meant to hold many events, but it can only reach a single Event, and that one is treated as the owning side of the link. Reading a category's events gives at most one, and setting it changes no key. I want a category to expose all events whose CategoryId matches its Id, loaded when first read. The link should agree with Event.Category.

At present EventCategory keeps _Event as an EntityRef<Event>. Its association is named "Event_EventCategory", marked IsForeignKey, and joins Id to CategoryId. The setter swaps the entity and raises change events, but it updates no key. That models the relation backwards. Event already declares "EventCategory_Event" with CategoryId as the foreign key pointing at the category's Id. So the category side should be the one-to-many parent: an EntitySet<Event> under that same association name, without IsForeignKey. The constructor should create a new EntitySet, not a default ref, so it loads when first read. The setter then just calls Assign on the set. I'm keeping the property name Event so callers don't break, even though it now returns a set. Callers that used it as a single Event probably need a look.

The other side matters too. Event.Category's setter updates neither CategoryId nor the category's collection. I'll make it keep _CategoryId in step with the reference (default int for null), while still leaving the category's set alone, and fix its comment to say so. A test should create a category with two events by CategoryId, reload it, and assert Event.Count is 2.